In the handler that processes the connected-Wi-Fi response, the local variable used to update entries in `iwbWiFiInfo.listAP` is named `indexConnectedWiFiInfo`. That reads as if it only ever holds the newly connected AP, but the loop also uses it for every AP being cleared. This is easily confused with `indexConnectedwifi` and makes the code harder to follow. I want a clearer name, with behaviour unchanged.

When the response status is `IWB_ResponseCode.Success`, the code reads the connected index from `packet[7]`. If `listAP` is non-null and the index is below `Count`, it loops over every entry. Each entry whose `connected` flag is set is copied into a local `WiFiAPInformation`, the flag is cleared, and the copy is written back. The indexed entry is then marked connected the same way. The copy-out, modify, write-back pattern suggests `WiFiAPInformation` is probably a struct, so that pattern has to stay. The only problem is the local's name. `indexConnectedWiFiInfo` implies a single specific AP and sits right next to `indexConnectedwifi`, which differs only in casing and suffix, yet the variable holds whichever AP is being touched.

I'll rename it to `wifiAP`, a neutral name that fits both uses. The alternative is two separately named locals, one inside the loop and one for the final update. That adds declarations without adding clarity, so one reused local is enough. The index checks, the write-backs, `indexSelectedAP`, and the `IWBWiFiInformationGot` notification all stay as they are. Nothing outside this block references the local, so no other code needs to change. Existing behaviour tests should pass untouched: exactly one AP ends up connected and the selected index matches the packet.